While the customize dialog is open, pressing on a tool of a toolbar docked on the left or floating, under Mono, does not pick up that tool. It starts dragging the floating window or does nothing. Pressing such a tool should take that tool, the same way it does for other toolbars.

While customizing, the mouse hook's handler takes the press on a control element. It converts the screen point to client coordinates, calls ProcessToolbarMouseDownWhileCustomizing, and ignores the result. Under Mono, a press on a disabled child during a modal dialog is handed to the parent window. For a floating toolbar that parent is the floating window, and the point is still relative to the dock area. So once the hook has started the tool drag, the message still reaches the parent, which treats it as a press on its caption. The hook filter also builds its screen point by converting the lParam against the window the message was addressed to. That is wrong here, because the point belongs to the child. That filter should use Control.MousePosition instead.

I will set e.EatMessage only when ProcessToolbarMouseDownWhileCustomizing returns true. Presses the customize code does not take still pass through as before. Eating every press unconditionally would be simpler, but it would break clicks elsewhere. The test should dock the Standard toolbar to the Left and then set it Floating. For each position it presses the centre of the "New" tool through the hook filter, raising OnMouseDown on the parent only if the filter does not eat the message. It then asserts that ToolBeingDragged is that tool and FloatingWindowBeingDragged is null. The existing hover test should also set Cursor.Position, because the filter now reads the real pointer.